When the fan enable-flag list or the BIOS fan control mode list comes back empty, or has fewer entries than there are fan placements, the auto fan stop check still reports success. These cases should report failure, so callers do not go on to act on incomplete fan configuration data.

In this method, lbRet holds the result of the preceding read call, such as ReadBiosFanControlMode. The early exits for an empty pCurrentEnableFlagList or pCurrentBiosFanControlModeList, and for a list shorter than m_fanControlPlacements.Count, all return lbRet. By that point the read has already succeeded, because the failure check comes right before these exits, so lbRet is probably true. The method therefore signals success exactly when the data is unusable. The comment even says a shorter list "fails", which the code does not do.

The fix is to return false explicitly in these four branches. I could reassign lbRet = false before returning, but the literal states the intent more directly. The branches that handle a failed read can keep returning lbRet. The same pattern may also appear after ReadTemperatureConfigs and needs a look. Tests should cover an empty list, and a list one shorter than the placements, for both the enable-flag list and the BIOS mode list, with the reads mocked to succeed. Each case should expect false.